The Grappling Hook can be equipped, but it does nothing. Floating loot is still picked up only when the ship sails within the normal short reach. While the hook is equipped, loot should be collected from much farther away. Unequipping it should bring back the normal reach.

Right now FloatingLoot's update returns early whenever the flat distance from the loot to MyPlayer.myShip is greater than its own pickupRange field. That field defaults to 2.5. Nothing about the ship changes this reach, so the hook's PickupItems buff has no effect. I'll have the range check ask the ship whether it has that buff, using ship.HasBuff<PickupItems>(). If it does, the reach is the buff's constant range of 10. If not, it stays the per-loot pickupRange. I'll also note the hook in the field's doc comment.

I'm reading the reach from the buff instead of changing pickupRange on every loot object when the item is equipped. That way existing loot and newly spawned crates both follow whatever the ship carries right now, and unequipping needs no cleanup. The comparison stays a strict greater-than.

A test should check three things. Without the hook, a crate six units off stays afloat. With the hook equipped, that crate is collected and a crate twelve units off is not. After unequipping, the plain reach applies again.